Several shared fields on GlobalsMod have names that do not match what they hold, which makes the media-compatibility checks hard to follow. TestMode2 actually holds the media test mode. AudioCodec holds the video codec format while AudioCodec2 holds the audio codec. SwfCompressionMode stores the video stream count, and FrameCount stores the number of output streams. HasFormatError is cleared on the "format not supported" paths. I want every reference to use names that describe the data, with no change in behaviour.

The fields are set and read throughout the engine. The constructor stores the mediaMode argument into TestMode2. The Data-mode checks, the DirectShow OS check and the MediaInfoAndDirectshow check all read it. DetectCodecs writes the result of CheckVideoCodecFormatFromMediaInfo into AudioCodec, and a comment is needed just to explain this. The stream-count code writes the video count into SwfCompressionMode, and get_OutputStreams fills FrameCount. I will rename these to MediaMode, VideoCodec, AudioCodec, VideoStreamCount, AudioStreamCount and StreamCount, and drop the comment that only apologised for the old name. HasFormatError becomes IsFormatAccepted. BitRate becomes FrameRate, but I still need to check how that field is actually used. This is a rename only, so every comparison stays as it is. For example, the validation step still returns 2 when the flag is false, and the error paths still pick UnsupportedFileFormatMessage when it is true. Whether those branches read sensibly under the new name still needs a look. I will not flip any conditions as part of this work.

Every file that touches these members has to move together: the MoreInfoDialog handling, the IsSupportedFile Data-mode shortcut, the add-file form, and the DirectShow/MediaInfo probing. Tests should pin down the existing behaviour. In Data mode, IsSupportedFile returns true without running any checks. The FormatNotSupportedInDMCP path still leaves the flag false. Validation still returns 2 in that case. Zero output streams still skips the stream loop.